The edge curvature evaluation command no longer builds against the updated curvature display API. The display mode type has dropped its ready-made combined values (comb, comb with outline, comb with shade and outline) and the separate min/max radius value. Display modes are now built from individual parts that are combined together. The command needs to compile again and behave exactly as it does now. The initial mode, the mapping from each selected display option to its mode, the comb-outline fallback, and the min/max radius toggle should all produce the same visual result.

Two places in this command use the display mode type. When the evaluation state is set up, it gets density 21, scale 10, SelectionDependent off, and a DisplayMode of kCombOutline. Later, a helper reads displayModeOptionState.SelectedOption. It starts from kCombOutline as the fallback and compares the option against the comb, comb-outline and comb-shade-outline resource strings, picking kComb, kCombOutline or kCombShadeOutline. If the min/max radius toggle state is checked, it ORs in kMinMaxRadius. The reworked CurvatureDisplayMode no longer has those k-prefixed combined members. It now offers separate Comb, Outline, Shade and MinMaxRadius parts. The related point-manipulator state names have also changed in the sibling commands, with some cases renamed and others removed, so this is one API update across the plugin.

I could add local constants here that rebuild the old combined names, but that would hide the new model. So I will write each combination inline: Comb alone, Comb | Outline, and Comb | Shade | Outline. The existing |= for MinMaxRadius stays as it is. The comment above the fallback already describes the behaviour: comb-outline when no option matches, with the radius flag ORed onto whichever mode was chosen. That comment stays true without edits.

The main risk is that the parts are not really independent bits. If they are not, an OR such as Comb | Shade | Outline, or adding MinMaxRadius on top, could land on a different meaning. I still need to check the enum definition and how the renderer reads these values. A test should cover the initial state value and each of the three options. It should also check that selected text matching no option yields comb plus outline, and that a checked toggle adds MinMaxRadius without dropping the chosen base parts.